Several scripted shared-clan test suites no longer build. Their calls to the shared queueing helpers pass named arguments the helpers do not accept. Examples are expectNativePartySlots, expectFiefFixture and includeRestoreBaselines on the joined-state assertions; expectedCount or expected on the presence observations; expectedValue on the int observations; and invented flag pairs on the workshop sale probe. Each call site should use the helpers' actual parameter names and keep the values and intent it already expresses. The whole test assembly must compile so that these suites (native war-party creation, asset roster, multiple caravans, fief remap, workshop probes) can run again.

The suites build their scenarios by queueing steps through shared helpers such as QueueSharedClanJoinedStateAssertions, QueueClientWarPartyHostObservation, QueueClientWarPartyRemoteObservation, the caravan observations, QueueClientWarPartyHostIntObservation and QueueClientWarPartyRemoteIntObservation, and QueueSharedClanWorkshopSaleProbe. Nearly every call passes its options as C# named arguments. Named arguments must match the declared parameter names exactly, so one wrong name breaks the build for the whole assembly, not just the suite it sits in.

The cause is drift between the callers and the helpers. The same option is spelled differently in different suites. The joined-state assertion is called with expectNativePartySlots in one place, expectFiefFixture in another and includeRestoreBaselines in a third. Presence counts are passed as expectedCount in some suites and expected in others. The workshop probe gets clientControlsClientWorkshop with expectFinanceSettlementCheck, or shopkeeperForcedAwayBefore with shopkeeperForcedAwayAfter. These spellings cannot all match one signature. The helpers probably declare includeDormantBaseline for the joined-state assertions, expectedPresent for the presence observations, expected for the int observations, and includeFinanceWarehouseProbe with includeDailyTickProbe for the workshop probe. I'll confirm each name against the declarations before editing.

I'll fix the call sites rather than the helpers. One option would be aliases or overloads that accept the stray names, but that adds surface, leaves several spellings for one concept, and with bool pairs it risks ambiguous overload resolution. Another would be switching to positional arguments, which would compile but would hide which flag is which. That matters most for the two-bool workshop probe, where swapping the flags would silently change the scenario. Keeping named arguments with the real names stays readable and lets the compiler catch the next drift.

The values need care. Each call keeps the value it passes today, so only the name changes. The native war-party join and the fief remap join pass true, and the multiple-caravans join passes false. For the workshop probes, the mapping follows the suite names. The finance-warehouse probe gets includeFinanceWarehouseProbe true and includeDailyTickProbe false. The daily-finance probe gets both true. The plain sale probe gets both false. That last one needs a second look, because its previous flags talked about the shopkeeper being forced away, which is a different concept. Both were false, and false/false is the plain baseline, so that is the reading I'll take. The int observations keep 0 for the host's native-hidden check and 1 for the client's native-visible check.

The work is not limited to this file. The asset-roster suite, the multiple-caravans suite, the fief remap suite and the workshop sale suite need the same treatment. There are probably more call sites as well, so I'll search the testing project for every call to these helpers and check the remaining named arguments, rather than trusting that the obvious ones are all.

The first check is that the test assembly compiles cleanly. After that, each affected suite should run and report as it is meant to. Presence checks should see exactly one host and client mirror where 1 is expected, and zero after the client disband. Native visibility should read hidden on the host and visible on the client. The daily-finance probe should actually run its daily-tick step, while the other two workshop probes should not. That last point is what shows the bool mapping was not inverted.